The banner ad control's refresh rate is written in as 60000 ms in the ad wrapper. It only matches the manager's banner refresh interval by coincidence. If someone retunes the manager's interval, the control keeps refreshing on the old schedule and the bookkeeping drifts. Both should follow a single setting.

Right now the wrapper sets mAdController.RefreshInterval to a literal 60000. The comment next to it claims this is the same as the manager's BannerRefreshInterval, and that is why OnRefresh only does bookkeeping and doesn't force a reload. That claim holds only while two separate numbers happen to agree. BannerManager declares BannerRefreshInterval as a private const, so the wrapper can't refer to it, and that is probably why the literal was copied. The fix I want is to make that constant internal and read it directly. I prefer that to duplicating a new shared constant or passing the value in, because the manager already owns the interval and the wrapper is in the same assembly.

The runtime value stays 60000, so behaviour doesn't change today. I'll reword the comment so it no longer repeats the number. A test should check that the control's RefreshInterval equals BannerManager.BannerRefreshInterval, not a literal. I should also check whether other wrappers or providers hardcode the same value.